The enum of time-rule codes in the Calmeria.Cargo namespace uses inconsistent, partly misspelled member names such as AutomaticInStemp, CoretimeStart and NormaltimePlussMoretime. Callers want clearer, consistently styled names. Existing code and stored numeric values must keep working unchanged, so every current name has to stay valid and mean exactly what it means today.

Today the enum defines members such as AbsenceStart, BreakStart, CoretimeStart, MoretimeZone, OvertimeZone1 through OvertimeZone4, RoundingBeforeAfter and AutomaticInStemp. Some have explicit numbers, for example LimitedFlextimeStart = 150 and BreakDeductionStart = 160. Their naming is uneven: Start/End versus From/To, "Stemp", "Coretime", "Flextime". Renaming them outright would break every caller, and any persisted value or string that relies on the old names. So I am adding new members as aliases that are assigned from the old ones, like BreakFrom = BreakStart. They share the same underlying numbers and nothing that stores or compares values changes.

The catch with aliases is that Enum.ToString, Enum.GetName and Enum.GetValues can report either name for a duplicated value. Anything that serialises by name or lists members in a UI probably needs a look. A test should check that each new name equals its old counterpart numerically, and that BreakDeductionStart still equals 160. Other files probably move call sites to the new names, perhaps with the old ones marked obsolete later.